The device-group classification in DeviceSupport's Entities namespace refers to the gate, output, bank-terminal and fiscal-printer interfaces by short, partial namespace names. Those names need to resolve reliably to the QuaneRen.Devices interfaces. Otherwise the code does not build, or drivers land in the wrong groups. That breaks driver listing by group, for example the fiscal printer emulator appearing as a receipt and ticket printer.

The method that builds the list of DeviceGroupType values tests the driver with `is` against ActionDevices.IGateDevice, OutputDevices.IOutputDevice, BankTerminals.IBankTerminal and Printers.IFiscalPrinter. From inside QuaneRen.MP2003.DeviceSupport.Entities, C# resolves these by walking up the enclosing QuaneRen.MP2003… namespaces. A using directive for QuaneRen.Devices brings in types, not nested namespaces, so these short names probably do not reach QuaneRen.Devices.ActionDevices and its siblings. I could add using directives or aliases, but bare interface names risk clashing with similarly named types elsewhere. Writing the full QuaneRen.Devices.* path in the four checks is explicit and touches nothing else. IDeviceMessage stays as it is, and so does the fiscal printer's double membership in the receipt and ticket groups.

A test should pin down the results. A test gate driver lists under ActionDevice and not under ReceiptPrinter. The fiscal printer emulator appears among TicketPrinter drivers as a Printer.